The horizontal list strategy does nothing. Setting its holder, settings or item count stores nothing, placing an item at the front or back leaves it wherever it already was, and moving the list never moves items and always returns the main index it was given. Horizontal lists therefore stack their items in one spot and cannot be scrolled. Items should sit in a row from the left of the list bounds, at their top, spaced by the column spacing. Dragging should scroll them within the bounds and report the new first main item.

Every method of this strategy is an empty stub. Move only assigns the out parameter so that it compiles, and hands back firstMainItemIndex unchanged. The vertical and centred strategies are stubs in the same way. Their logic is the same except for the axis: place an item after the previous child or before the next one, using the spacing between them, then clamp a drag so the first and last items stay within limits. So I am putting that logic into a shared internal static helper, ListLayout. It takes a horizontal flag, the starting position for a lone item, and the move limits. That is better than writing a near-copy of the logic in each strategy. Here I store the holder, Setting and ItemCount. The placement methods set item.Y to ListBounds.Y and let the helper choose X, starting from ListBounds.X. Move passes ListBounds.X as both the minimum for the first item and the view start, and ListBounds.X plus Width as the limit for the last item.

Edge cases: an item alone in the holder goes to ListBounds.X. An empty holder makes the helper return firstVisibleItemIndex. The right-hand clamp applies only when the last loaded child is the last item in the list, and it allows the elastic distance while that applies.

Tests should check several things. Successive items should sit at the top, Setting.ColumnSpacing apart. Front placement should mirror back placement. A drag past either end should stop at the bound, give or take the elastic distance. The returned index should be the first item that reaches past the left edge.